After a player opens OPTIONS, changes settings and presses SAVE, the main game window can stay disabled once the options dialog closes, at least under Mono. The game then ignores all input. The existing test misses this because it shows the options form modelessly and clicks SAVE directly, which is not how a player reaches it. The window should be usable again after saving options. The test should go through the real menu path, so a regression like this one fails it.

Today `optionsMenuItem_Click` calls `ayarlar.ShowDialog()` and does nothing after it returns. SAVE ends the dialog by hiding the form without setting a DialogResult. Under Mono that leaves the owner window disabled, so the game freezes after a save. In the other file I re-enable the window right after `ShowDialog` returns by setting `Enabled = true`. I add a comment explaining why, because the line looks redundant otherwise. I could also set a DialogResult on SAVE, but hiding is how that form closes today, and re-enabling at the call site covers any path that ends the dialog.

The test in this file has to change too. It calls `w.ayarlar.Show()` and clicks `button2`, so it never goes through `ShowDialog`. I want it to show the window, click `optionsMenuItem`, and from a timer wait until `ayarlar` is visible. Inside the modal loop the timer then checks the radio buttons, arms `Answer`, and clicks SAVE. Once the menu click returns, the test asserts that `ayarlar` is hidden and that `w.Enabled` is true. That pins down the bug.

There is an edge case in `Answer`. It matches forms by caption, and the main window is also titled "Memory Game". While `w` is shown, `Answer` could set a DialogResult on the main window and dispose its timer, so the real message box would never be answered. I restrict the match to modal forms, which is what a message box is here, and note that in its summary.